Local variables and a cached field that hold the UI root panel (UIRootMain) are named with a stray "4", for example main4, cachedMain4, uiRootMain4 and ui4. No other root exists for the number to tell apart, so the name hints at a distinction that isn't real, and readers stop to wonder whether a second root is involved. The same concept is also spelled several ways across the panel scripts. I'd like these references given plain, consistent names in the title panel and the other UI panels that fetch the root. Behaviour, call order and null checks should stay exactly as they are.

In the title panel, the UIRootMain found with GetComponentInParent is stored in a private field called cachedMain4. That field is assigned next to the DOTween sequence setup and later used by OnRestorePurchaseResult to open the restore-success popup. The same root is also fetched into locals named main4: inside the two consent lambdas (agreedPersonAction and agreedUseAction), inside the sign-in routine that locks the wall panel and unlocks it after a fixed 5-second delay, and inside OnClickSignInToGooglePlayGameService. The numeric suffix is unclear. There is a single UIRootMain type and a single parent lookup, so nothing else needs distinguishing.

Naming is the whole issue here. A name like main4 makes a reader wonder if main1 through main3 exist, or if this is a special root. The shop, ready and empty panels have the same noise: main4, ui4 and uiRootMain4. I want one clear vocabulary. In the title panel the field becomes cachedRoot and the locals become root. Elsewhere I'll use root, and keep uiRootMain where the old name was uiRootMain4, which is the empty panel and the shop panel's OpenByCategory. I considered forcing one name everywhere, but each file's existing local style makes a light touch easier to review.

This has to be a pure rename. The sign-in lambda captures the local so it can null-check root and root.gameObject before starting cloud sync, and that check must carry over to the same variable. The DelayedCall closure and the SignIn callback in the Google Play handler also capture the local, and renaming doesn't change what they capture. In the consent lambdas, each closure fetches its own root on every invocation, and that stays so. The comment next to the cached field, saying the restore popup can arrive after Ready, still holds.

I need to check for collisions so the new name doesn't shadow a field or another local named root in the same scope. In the ready panel the stamina branch declares root inside an else-if block, and OnEnable has its own root, so the scopes don't overlap. cachedMain4 is private, so no other file should reference it. Still, SendMessage, serialized field names and any reflection would break silently, so I'll search the project for the old string. Being private and non-serialized-looking, it probably has no inspector data attached. Other panels that also change probably follow the same pattern and need the same sweep.

Nothing else should move. The handler wiring on commonPopup and agreedPopup (onOK, onClose, onConfirm, onFinish), the lock and unlock pairing on wallPanel, and the back-key locking in the shop stay identical, and only the receiver's name changes.

For verification I'd compile and run a quick smoke pass. That means the title screen consent flow in both orders, sign-in success and failure including the login-fail popup leading back to ViewSignInAndOffline, and restore-purchase success showing its popup. In the other panels, a shop purchase success and failure, plus the ready panel's stamina shortfall opening the shop on the stamina category. No behaviour should differ. A grep confirming that no identifiers ending in the old suffix remain is the useful regression check.